The test helper that runs the ConnectionDesignHost start on a sample file and captures its console output exists in several copies. The NZS gusset CBB brace tests keep their own private copy, identical to the one in the base plate tests. The AISC sample tests launch the host as a separate mono process instead of running it in the test's own process. The tests should all share one in-process runner, so the console capture and the handling of the global unit system stay consistent and live in a single place.

In this test class, RunStart swaps Console.Out for a StringWriter. It releases the global unit system with GlobalUnitSystem.Set(null, owner) and invokes the entry point of the assembly that contains Catalogue, passing the sample path. In the finally block it restores the console, hands back the captured text, and releases the unit system again. The base plate tests hold the same body as a private static method, and its summary explains that release: the start claims the unit system as its own (N, mm), so the tests' claim must be dropped before it runs and the start's claim dropped after. Two copies of that ordering can drift apart. The AISC copies don't do this at all; they shell out to mono and read stdout.

The smallest fix reuses what already exists. I make the base plate RunStart internal, delete the local copy here, and call BasePlateTests.RunStart. With the helper gone, the using of ConnectionDesignHost is no longer needed in this file, so it goes too. On the AISC side, BasePlateSampleTests.RunStart takes the place of the Process launch, and System.Diagnostics goes away. The process version asserted that the exit code was 0, and that assertion stays, wrapped around the returned int.

The test assertions themselves stay as they are: the bolted angle and the HSS brace through its rolled tee must still design and report a critical ratio. One thing to watch is that the start now runs in the test process. Unit system state therefore has to be released even when the start throws, and the shared helper's finally block handles that.